The PST export round-trip test checks a recurring task only in its "no end date" form, the weekly "File taxes" task. Nothing checks that a task whose recurrence ends on a set date keeps that end date once it is written to the PST and read back. A daily task with an end-by date could silently become open-ended or lose its end. I want the existing store test to also cover a daily recurring task with a fixed end date, and to confirm that the dump reports both the end date and the by-end-date end type.

The round-trip test in the PST test namespace builds a set of items: a mail, a contact list, a team appointment, the "File taxes" task, a note and a journal entry. It writes them through objWriter.AddItem into folders made by MakeFolder, releases the writer, dumps the store to text, and asserts on blocks of that text. The only task recurrence it covers is weekly with NoEndDate set to true. The dump line for it ends in "no end". So the end-by path is never tested: the RecurrenceEndDate value and the end type written for it. That path is where a wrong end date or a wrong end-type enum would hide.

I'll add a second task rather than change the existing one, because the weekly no-end case is still worth keeping. The new task is "Water plants". It has IsRecurring set and matching StartDate and DueDate of 2026-12-07. Its ObjectRecurrence is Daily with Interval 1 and EndBy true, and its RecurrenceEndDate is 2026-12-20. I set m_objIPMClassType to ipmTask the same way objTask does, so it goes down the task path. It goes into the same "\Tasks" folder through another AddItem call, and that call must also return true.

For the assertion I'll match on the whole store text, strStore, and not on Block(strStore, ...). Both tasks share a message class, and Block probably returns only the first match, which would be "File taxes". The recurrence line for the new task is specific enough that matching on the whole store can't be confused with the weekly one. The expected text is "  Recurrence: Daily every 1 from 2026-12-07 until 2026-12-20 (olByEndDate)". It ends with a newline, so nothing extra such as a stray "no end" can follow it. It pins the daily pattern, the interval, the start date, the exact end date and the end-type name.

Edge cases to keep in mind: the end date is a whole day. If the writer or reader shifts it by a timezone offset, it could show up as 2026-12-19, and the exact string would catch that. The dump code probably needs to print the "until ... (olByEndDate)" form for daily recurrences already. If it doesn't, the formatter needs a look, but I expect only this test changes.